Every time-record table carries Color and Description columns, even though only the query that joins clients and projects ever fills them. Everywhere else they sit empty and mislead. "Description" also reads like a record field, though it holds the project caption. The fixed table should hold only real time-record columns, and the joined query should name the caption plainly.

Today `tbl_timerecordsDataTable` declares the nine `tbl_timerecords` columns plus `Color` and `Description`. A comment notes that only `GetDataByEndTimeBetweenAndUserWithColorAndProject` fills those two. Every other `GetDataBy` query returns them as empty columns, so a caller cannot tell from the schema whether the values are real. The alias `Description` hides that the value is `p.Caption` from `tbl_projects`.

I could keep the columns and only rename one of them. Dropping them from the fixed schema is cleaner, and `ProjectCaption` says what the value is. That depends on the load path (probably `GetDataBy` or `TypedTable`) adding result columns the schema does not declare, instead of dropping or rejecting them. I still need to check that. Any code reading `row["Description"]` or relying on `Color` being present on other queries must change to the new name or guard for the column. A test should pin down two things. Tables from the other queries contain only the nine base columns. The joined query yields `Color` and `ProjectCaption` with values, in `StartTime` order.